When a pawn's Ghost booster expires on a "nextPlayer" message, every other active booster on that pawn loses a turn as well. A pawn holding Ghost and Shield should drop only Ghost and keep its Shield untouched. Otherwise pawns lose booster time they never used up.

In PawnScript, both paths that stop a single booster end by calling TurnUpdateBoosterDuration() with no argument. One path is expiry from the server, the other is an explicit stop. That method is the per-turn tick. It rebuilds activeBoosters with every value decremented by one and runs the side effects for keys like Sticky. Stopping Ghost therefore also takes a turn off Shield, and off anything else the pawn holds.

I don't want a second, separate cleanup routine. I'll give TurnUpdateBoosterDuration an optional stoppedBooster that defaults to BoosterType.None, so the regular per-turn call sites keep their behavior. When a booster is named, every other key is copied over with its time unchanged, and only the stopped key goes through the decrement and its side effects. Both stop paths pass their booster in. For the test, I'll extend the Ghost-expiry scene test: give yellow Shield alongside Ghost, then after expiry assert that BoosterRemaining(Shield) is still 1 while the pawn becomes visible again.